Levels that use the trigger cells have nothing built for those cells: block ids 20 through 30. Flags never get set. Camera size, dark-mode size and music parameters never change. One-shot sounds, the no-death badge, the level-name banner and the credits never fire. The stats labels in the transition zone never show up either. After finishing level-01, the player should see that level's completion time and death count in the transition zone, and the other triggers should behave as they do in the game. Without this, a large part of a level's feedback and progression is silently missing.

Prefabs builds a level block from its numeric id. There is a table of (id, name, category, flag, number) entries and a switch that attaches behaviour per id. Today the table and the switch cover ids like 8, 14 and 44, but nothing in the 20–30 range. A level that places a trigger there probably gets a bare object, or nothing at all, so the cell has no effect. The worldspace label set also stops at exit, value, stats, single and simple. A total-stats trigger would probably have no TotalLevelStatsLabel to spawn, but I still need to confirm how the triggers look up their label prefab.

The game already has the behaviours: TriggerSetFlag, TriggerCameraSizeChange, TriggerMusicParameterChange, TriggerBadgeGet, TriggerLevelName, the label triggers, TriggerCredits and the rest. So the fix is to register each id in the table and add the matching component in the switch. A trigger only needs to react to the player entering its cell, so these blocks get no collider and no art. I leave PlaceableBlockIds alone. These cells are authored in level data, not placed by the player, so they stay out of that list and keep the same boolean as Checkpoint.

Some components carry serialized references that nothing fills at runtime. TriggerBadgeGet needs its badge and stat objects, the stat text, the NoDeath badge type and its two audio events. TriggerLevelName needs its wrapper, text and audio event. I wire these through the existing Child and Text helpers so the hierarchy names ("Badge", "Stat", "Name", "Value") match what the art would have. The level and total stats label triggers get a positionOffset of Vector3.up through Set, so the label floats above the cell instead of sitting in it. The TotalLevelStatsLabel also needs a CompletionTimeEntry prefab, with its level-name and completion-time texts, plus an "Entries" parent and a list of level ids. For now I give it level-01 and level-02. That list is a guess at what matters and probably needs revisiting as levels are added.

To check all of this from a test, the host needs a "labels" command. It prints each worldspace label and level block that has active, non-empty texts, with those texts. Related save work lands alongside. Reading saveData now loads the save file, EmitChange writes it, and LevelStats emits a change when it records the last level or hub visited, so a run survives a restart. The player tests gain a shared FinishLevel01 and a WaitForLevel that waits on the level id, not on the handler being active. The completion-time lower bound rises from 3 to 4, since the finish now takes eight steps right instead of six.

The key test finishes level-01 with no deaths and waits for tzone. It then asserts that the labels output shows the finished level's completion time and a death count of zero on the transition-zone label. That pins down that the trigger spawns the label and that the label reads the recorded run, not a default.